The simulator app's view models still reference the multi-key dictionary under its old namespace and spelling. The shared collection now lives in the root BRASATEC namespace as MultikeyDictionary, and the old BRASATEC.Shared.SpecializedCollections namespace is going away. Until every usage follows, the simulator, including the custom initial population dialog, does not build against the reorganized shared library. Behaviour must stay exactly the same.

This file builds and reads back the custom initial population as an array of MultiKeyDictionary<int, double>. Create takes it as a parameter, and ToModel builds one dictionary per row of Population, keyed through _productattpairs. The type is brought in through a using of BRASATEC.Shared.SpecializedCollections. The shared library has moved the collection to the root BRASATEC namespace and renamed it MultikeyDictionary, with a lowercase k. So both the using directive and every spelling of the type have to follow. I will not add a type alias, because that would keep the old name around and leave the codebase with two spellings. Only the type name changes. Constructor calls and the population logic stay as they are.

The same rename has to happen everywhere the type is used in the project: the objectives view model field, the report export summaries, the sensitivity and box plot dictionaries, and the MatrixWriter. The signature of Create must match whatever its callers pass in, so those call sites need the same fix. Other shared types seem to have moved as well, for example UniqueLabelManager into BRASATEC.Application and the ChartType.Scatter casing, so I'll fix those where they appear. There is nothing new to test. A successful build shows the rename is complete, and an existing round trip of a custom initial population through Create and ToModel should give identical values.